The integration tests for the HIS write-back and tagging interfaces leave gaps. The discharge test checks the diagnosis and advice on the admission record but not the linked visit record's hospitalisation number. Tag setting is exercised for pregnant and postpartum women but not for children. The discharge posting helper also inserts one pending write-back row per item it receives, so posting the same item object twice creates duplicate rows. The tests should cover these cases so that regressions in discharge linking and child tagging are caught.

Today PostDischarges loops over every JObject it receives and adds a sj_his_writeback row keyed by the item's backid before posting. If a test passes the same object twice, for example to simulate a repeated send, the helper tries to register the same sjid twice. That probably collides on the key or at least leaves extra pending rows that the assertions do not expect. I want the helper to register each distinct item once and still post everything it is given. Calling Distinct on the items does this. JObject keeps reference equality for Equals, so only the very same instance is collapsed. Two separately built objects that happen to share content are kept, which matches what a caller means by passing one object twice. Deduplicating by backid would also merge deliberately different payloads, and I do not want that.

In the discharge test, the admission record rydj is already loaded and its cy_zd and cy_yz are checked. The discharge should also carry its hospitalisation number onto the visit record that rydj.dybid points to. I will fetch that record through bSjfybjzzjl and assert that zyh equals "KV" plus the test suffix. That pins the link between the admission record and the visit record, which nothing else checks.

For SetTags I am adding two children under the same unit: a boy born 38 months ago and a girl born 8 months ago. The boy should get exactly one tag, "男童", so Single fits there. The infant probably picks up more than one tag, so I select the "婴儿" tag by name and check its exptime against her birth date plus twelve years. That is the expiry the tagging code currently sets, and I still need to check that this rule is intended rather than lock in a mistake. Because birth dates are derived from today with AddMonths, the expected dates stay in step with the fixture dates on every run.

These tests sit alongside service changes that execute the log SQL lists once their loops finish, so related tests now also count the rz_ log rows. In this file the new assertions only read business tables. The rest of each test method stays as it is, and the new rows use the same yhid "Y01" and the same unit as the other fixtures, so SetTags processes them in the same call.